Cloning an SdcMaterial still leaves its Classification and Properties values shared with the source. Editing a data point or property entry through the copy changes the original. Clones should be fully independent, so that editing a copied material never changes the material it came from.

The SdcMaterial copy constructor already copies Tags into its own list. For Classification and Properties, though, it only builds new dictionaries, and each value still points to the same SdcDataPoint or SdcPropertyData instance as the source. The comments in that code say so openly. Setting Label on a copied property therefore shows up in the original. SdcMaterials clones its materials dictionary the same shallow way, so a deep clone of the material container goes only one level down.

I will build both dictionaries by calling Clone() on each value and casting the result back to SdcDataPoint or SdcPropertyData. This matches how nested objects such as Index are already cloned elsewhere. It relies on those types having a Clone method, which is worth checking. SdcMaterials has to clone each material as well, and I'm making the same change to the other container types that share values. A test should clone an SdcMaterials, change the name, a property label and a classification label through the copy, and check that the source keeps its original values.